The ternary search trie in DorveRo.Social reports keys that were never inserted. Contains returns true for any prefix of a stored key, so with "hello" stored, "hel" also counts as present. Lookups also ignore case and depend on the current culture. Contains should be true only for keys actually stored, and lookups should match exactly, regardless of culture.

Contains calls Get(root, key) and returns true whenever a node comes back. The summary comment already says Get returns the last character's node whether or not values end there. So any prefix of a stored key has a node, and Contains wrongly says yes. Only the node where a stored key ends carries a non-null val. The fix is to require both a non-null node and a non-null item.val. I'll also update the comment to say a key counts as contained only where values end. Changing Get itself instead would be riskier, because other callers probably rely on it returning intermediate nodes for prefix walks. That still needs a look.

Further down, a search loop walks from root and compares keyToSearch with parentNode.c using string.Compare with CurrentCultureIgnoreCase. That comparison folds case and follows the culture. Its left/right decisions can therefore disagree with the ordering used when nodes were placed, and case variants may match.

I'll switch it to string.CompareOrdinal so navigation is deterministic and case-sensitive. I should check that insertion orders characters the same way.

Tests should cover:
- storing "hello" and asserting Contains("hel") is false while Contains("hello") is true;
- a lookup that differs only in case no longer matching;
- results not changing when the thread culture is changed.